Model objects that carry unknown JSON fields compare unequal even when they hold the same data. Two instances read separately from identical JSON with extra members are never equal, and their hash codes differ, because the extra fields are compared by object identity. Equality and hashing should treat the unknown fields by content, so that such objects compare equal and work as dictionary or set keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. Per the existing comments, that is an ExpandoObject, and ExpandoObject has no value equality. So two separately deserialized instances only match when neither has extra fields. GetHashCode hashes the same ExpandoObject by reference, which agrees with Equals but gives the wrong semantics. The old comments also say that the first read of the property builds the cached ExpandoObject. Comparing that view by value would mean walking dynamic dictionaries. The underlying `_jsonExtensionData` is the raw JSON, though, so I compare it with `JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent on the same structural basis. I drop the comments that describe reference comparison, since they become wrong.

Edge cases: I expect DeepEquals on two null extension-data fields to treat them as equal, preserving the "no unknown fields" case, but I still need to check that. In GetHashCode I keep the existing `AdditionalProperties != null` guard, so hashing still reads that property. The same fix has to go into every model class with this pattern. A few of those classes wrap the comparison in a reference check plus a non-null guard. A test should deserialize the same JSON with extra members twice and assert Equals and matching hash codes. It should also assert inequality when the extra values differ, and equality when no extra fields are present.